The ledger report fails when the parameter list has no 17th entry, or when that entry is something like "Y" rather than "true"/"false". Such requests should not throw. A missing or non-boolean value should simply mean the report is not downloaded as Excel.

Right now `downloadReportAsExcel` comes from `Convert.ToBoolean(_Param[16])`. That call throws in two situations. If `_Param` has 16 or fewer entries, indexing position 16 is out of range. If the entry is text that is not a boolean, it throws a format error. The line just above already guards this same slot with `_Param.Count > 16` and compares it to "Y" for `pdfGenerated`. So callers probably send "Y"-style flags there, and the conversion on the next line breaks for exactly those callers.

I'll keep the same count guard and pass null when the slot is missing. Then I'll use `bool.TryParse`, which returns false for null or unparseable input instead of throwing. I'm not adding a "Y" check for the Excel flag, because I don't want to invent a meaning for it. It's still worth a look whether one slot is really meant to drive both flags. Tests should cover a short list, "Y", "true", and garbage, and confirm that only "true" (case-insensitive) sets the flag.